Start-up currently loads offline data and then goes straight to the menu scene. The level thumbnails, which ship as an asset bundle in streaming assets, never get loaded, so the menu cannot show them. The bundle should be loaded during start-up, before the menu scene is entered, and the loading progress bar should track the start-up work. If the bundle is missing, the menu should simply show no bundled thumbnails, and start-up should still complete.

Right now ApplicationManager sets up its managers in Init, and in the start-up path it calls OfflineManager.LoadOfflineData and SendOfflineProgress. It then queues a single SceneChangeTask at index 0 on GetTaskManager and starts the tasks. Nothing loads the thumbnails bundle, and nothing exposes it for the menu to read. I'll add an AssetBundleManager, fetched with Manager<T>() like the others, and a ScreenshotsManager next to it. The loading itself belongs in the task queue and not inline in Init. A LoadAssetBundlesTask goes at index 0 and the scene change moves to index 1, so the bundle is in place before the menu builds. It signals complete even when LoadFromFile returns null. That way a missing bundle leaves AssetBundle null and start-up goes on. Any consumer has to null-check it, which still needs a look in the menu code.

The progress bar should know about the tasks before they run. So I'll find a ProgressBarController in the scene and call Init on it before StartTasks. The example bootstrap has to add a TaskManager to the managers object and a ProgressBarController on the loader, and wire its taskManager. Because FindObjectOfType can return null, the Init call is guarded. A test should pin down three things: the bundle task runs before the scene change, the scene still changes when the bundle file is absent, and repeated loads don't reload an existing bundle.